The portal's role names have drifted out of line with each other. Some are singular where their siblings are plural (ManageDeduction, ViewDocument, OnboardEmployee, OnboardContractor). The two top-level roles are still called InternalDeveloper and InternalAdmin instead of SuperAdmin and Admin. Customer status still says Inactive where Archived is meant. Role and status names should be consistent everywhere, and every page and chip should keep granting the same access and showing the same colours after the rename.

AuthorizationMap is a static class of AuthRole arrays that pages use to decide who gets in. Today it refers to the old enum members: ManageDeduction, InternalDeveloper, InternalAdmin, ViewDocument, OnboardEmployee and OnboardContractor. When those members are renamed to the plural or SuperAdmin/Admin forms, every reference here stops compiling. So the map has to move to the new names. If roles are matched by name against what the identity side sends, any old name left over would probably fail quietly rather than loudly.

I am keeping the map's own property names unchanged: SuperAdmin, Admins, OnboardEmployee, OnboardContractor, ManageDeductionsPages and the rest. Callers keep working that way, and only the roles behind each property change. I could keep the old enum members as obsolete aliases, but that leaves two names for one permission, which is the inconsistency I am trying to remove. The mapping stays one-to-one. SuperAdmin holds only the top role. Admins holds that role plus Admin. PayrollsTable still uses ManagePayroll alone. The summary comment on SuperAdmin still names the old roles, so it needs rewording too. The customer status rename from Inactive to Archived is the same kind of change, and CustomerChips needs updating so Archived keeps the error colour.

Anything that stores or compares role names as strings, such as seeded data, token claims or tests, probably needs a look so it uses the new spellings. A test should check that each map property resolves to the renamed role and that Admins contains exactly SuperAdmin and Admin. It should also check that PayrollsTable and the ManagePayroll list still grant the same access, and that an Archived customer gets Color.Error while null gets Color.Default.